The watch-video store screen shows progress for only three rewards. A fourth video reward is now offered, but its watched count and the number of videos it requires stay blank. Both need to appear so players can track that reward like the others.

Right now the setup fills watchvideoCount at indices 0 to 2 from Data1.Instance.GetWatchVideo1 through GetWatchVideo3. It fills TotalWatchVideoText at the same indices from numberOfvideo. Nothing writes to index 3, so the fourth slot keeps whatever placeholder text it had in the scene. The fix follows the existing pattern: index 3 gets its count from GetWatchVideo4 and its total from numberOfvideo[3]. I'm not rewriting this as a loop, because each count comes from a separately named getter on Data1.

This only works if all of these are true. GetWatchVideo4 exists on Data1. Both text arrays have a fourth element wired in the inspector. numberOfvideo has a fourth value. If any of these is missing, the code throws an index error or fails to compile, so I still need to check them. The reward loop already runs over reward.Length, so the reward array probably needs a fourth entry as well. A test should open the store and confirm that slot four shows the stored count and the configured total.